Debug log output is scattered across ad-hoc filter categories, so device-related entries are hard to find and toggle. The snapshot log in the device manager should be filed under the device-information debug category with the other device entries. It should also compile against the current cloud definitions.

Right now, after a network snapshot attempt, the device manager writes "NetSnapPicture:" with the device's DevOperateUniqueKey under LogWriteFilter.WRI_DEBUG_NORMAL. This happens whether or not the snapshot succeeded. Elsewhere, device-status logging such as SetNVROffline and SetNVRAllChanOffline is moving to LogWriteFilter._nDevInfoDebugLog, and the web/cloud business calls are moving to _nWebDebugLog. This entry is about a device, so it belongs with the device-info filter, not a generic "normal" bucket. I change only the filter argument. The message text and the fact that it is logged whether or not the snapshot succeeded stay as they are, and I keep the call inside the existing try block.

The cloud code now refers to CynoNia.Defines.CloudDefines through a using alias. I add the same alias here so any CloudDefines reference in this file still resolves. I still need to check that WRI_DEBUG_NORMAL has no other callers before anyone removes it. A test should confirm that the snapshot log line shows up when the device-info filter is on and is suppressed when it is off.